When a sync run finds EPG changes but the guide-refresh rate limit blocks the refresh, that change is forgotten. Later syncs that find no changes never ask for a refresh, so the guide can stay stale indefinitely. The held-back refresh should still happen once the window opens.

Today the sync path calls RequestGuideRefresh only when allowGuideRefresh is true, the current run's changed count is above zero, the configured interval is positive, and at least that many hours have passed since _lastGuideRefresh. The trouble is that changed covers only the current run. If changes land while the window is still closed, nothing remembers them. A later run inside an open window that reports zero changes then skips the refresh, and the guide keeps showing old data until some unrelated change happens to arrive.

I'll add a _guideRefreshPending field that ORs in changed > 0 on every run and replaces the changed check in the condition. It gets cleared where _lastGuideRefresh is stamped, just before the task executes, so any path that actually requests a refresh consumes the pending flag. I chose a flag over something like a stored change count because the decision is only yes or no. Edge cases: if allowGuideRefresh is false or interval is zero, the flag just stays set, which is fine. The flag is not persisted, so a restart loses it; I should probably check whether that matters. A test should pin down that a change during the blocked window leads to a refresh on a later zero-change run once the interval has elapsed, and that no refresh happens after the flag has been cleared.